With all of reflection, refraction and depth volume on, the water surface gets the full shader only when the camera's rendering path is DeferredLighting. Any other non-forward path, such as UsePlayerSettings, gets no full shader. Every non-forward path should get the full shader, just as forward gets the forward variant.

The shader selection in water_quality checks the camera's renderingPath twice. If reflection, refraction and depth volume are all enabled, Forward selects shaderFullFwd and DeferredLighting selects shaderFull. A camera set to UsePlayerSettings, or any other non-forward value, matches neither test. The shader chosen by the earlier conditions, probably shaderReflRefr, stays in place and the surface never gets Suimono/water_full. I could list every other enum value, but that breaks again whenever a new path is added. The cleaner rule is a split: Forward gets the forward shader, everything else gets shaderFull. So I change the second test to check for a renderingPath other than Forward. The two tests then exclude each other and together cover every path.

UsePlayerSettings can still resolve to forward at runtime, and in that case it now gets shaderFull. That case may need a closer look later. The test for the surface shader becomes a theory that runs once with DeferredLighting and once with UsePlayerSettings. Both runs should expect "Suimono/water_full".